The touch-handling code in BallonController casts the touch position to Vector3 explicitly, even though Unity already converts Vector2 to Vector3 implicitly. The redundant casts clutter the code and produce analyzer warnings. The cleanup is wanted without any change in behaviour.

The touch loop handles two cases. In the began-phase branch, the touch position goes into a Vector3 with an explicit cast, z is set to 8f for ScreenToWorldPoint, and a GasLeak object is spawned. In the moved/stationary branch, the same cast feeds fingerPos2. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero, so each cast is redundant. Dropping it gives an identical value and keeps the z assignments that follow. Related cleanup elsewhere in the project follows the same pattern: unused fields and locals, a ternary that returns a bool literal, an aliasing variable. This class fits that sweep.

I am deliberately leaving the surrounding logic alone. That includes Debug.Break() in the moved branch and the unused fingerV32.z assignment, though only removing Debug.Break() would alter behaviour. No new test is needed. A manual touch check should spawn and drag leaks as before.